In the method that merges part files into one output, the local holding the sorted list of input paths is named with a single letter, `f`. That makes the sort and the copy loop harder to read than they should be. It should get a descriptive name, with behaviour left exactly as it is.

The method gets the paths matching inputFileNamePattern in the directory and stores them in `f`. It sorts them by length first and then ordinally, so name2 comes before name10. It then creates outputFile, and the foreach opens each path and copies it into the output. Per the comment, each input is deleted right after it is copied. The name `f` says nothing, and it sits awkwardly next to the loop variable `file`. Naming it `files` makes the loop read naturally and makes clear that the sort comparator works on that array.

This is only a rename. The comparator, the Directory.GetFiles call and the loop body stay the same. The name `files` does not clash with `file`, and as far as I can tell no other variable in the method uses it. The only references are the sort call and the foreach header, and both need updating. Existing tests of the merge order, such as name2 merged before name10, and of the inputs being deleted should pass unchanged. No new test is needed.